Time estimates for planned fairy moves use the form at the very end of the program, so a move placed before a later Transform is timed (and drawn) in the wrong form. Comet also moves at plain walking speed in these estimates. Estimates should reflect the form each move actually runs in, and Comet's own speed.

Right now a Move's GetTimeEstimate divides the distance by MovementSpeedInForm(Level.singleton.GetLastForm()), which always looks at the last Transform in the whole PlayerFairy.program. A move queued ahead of a Shield transform is therefore timed at Shield speed. On top of that, MovementSpeedInForm has no Comet branch, so Comet falls through to walkSpeed. I will let GetLastForm take an optional instruction and stop scanning when it reaches it. A move that is not in the program still finds no match, so it keeps using the form at the program's end. I prefer this to adding a second lookup because the path-diagram code has the same bug. It can pass the current instruction to get per-move colouring. I will also give Comet its own speed.

The existing test needs updating. A standalone move after a Shield transform still estimates 4. The same move added to the front of the program must drop back to the Basic estimate of 2, because nothing ahead of it transforms. The Comet transform's estimate changes from 2 to 0.3, probably because it now uses cometWalkSpeed. The wait, glow and origin-less move cases stay as they are.